The headless driver behaves differently from a real device. After the first scene loads, no frame runs before commands are read. A button listener that throws takes the whole driver down. A drag lifts the finger in the same instant it moves. Scripted sessions should see what a player would see.

Right now Program calls UnityHost.LoadScene(0) and goes straight into the read loop. Start-time work that needs a frame has not happened when the first command arrives. The tap command calls button.OnPointerClick directly, so an exception in any listener climbs out of the command and probably ends the session. Unity's event system instead logs the exception and carries on. The drag command fires the begin-drag handlers, sets horizontalNormalizedPosition, and fires the end-drag handlers at once. Scroll code such as GarrageScroller, which probably reacts to position over frames, never sees the list at rest under the finger.

My plan is to call UnityHost.Step() once after loading the scene, and once between setting the position and ending the drag. I will wrap the click in a try/catch that passes the exception to Debug.LogException, and still return "tapped". A test should check three things: the first command sees a stepped scene, a throwing listener leaves the driver running with the exception logged, and a drag ends settled on its target.